The public static pause flag on Global is named `_isGamePaused`. The leading underscore is the convention for private fields, and it does not match its neighbour `isGameActive`. Every caller, including the tests, has to use the odd name. I want the flag to follow the normal public naming, with pause behaviour left unchanged.

Right now Global declares `isGameActive` next to `_isGamePaused`, and both are public static bools. The underscore prefix suggests a private backing field, yet the flag is read and written all over the place. The Play helper and the game's update loop both guard `ScreenEffectHandler.Update` with it and toggle it on the P key. Scene setup clears it. One scene sets it when the game window loses focus. The base scene update skips entities while it is set. The HUD draws the dark overlay from it, and the pause test asserts on it. Renaming it to `isGamePaused` fixes the inconsistency. Wrapping it in a property would add ceremony for no behavioural gain.

Because this is a plain field rename, every reference has to change at the same time or the build breaks. So I'll rename the declaration and each use, including Play's `Update` and the scene-reset helper that sets the flag to false. No logic changes, so the existing pause test should still pass: it presses Start, checks the flag, and checks that the enemy stays still or moves. I'll run it against the new name to confirm nothing else drifted.